Calls to LogOutput.LogWriteAsync across the codebase pass the log type as bare numbers like 1, 2 or 8. A reader cannot tell what each number means, and a typo slips through unnoticed. Every call site should state its log type by a readable name.

Here the CSDK path log call passes a literal 1 as the log type. Other call sites pass 1, 1U, 2u, 8 and 8u, so the same meaning is spelled several ways. The number carries the meaning, but nothing at the call site says what 1 or 8 stand for. Judging from where they occur, 1 marks method-trace output, 2 marks debug and 8 marks critical failures. I can name the values in LogOutput as TypeMethodTrace, TypeDebug and TypeCritical, then replace every literal with the matching name.

I keep the same numeric values so the log output does not change, and the mapping has to match exactly. An enum would be stricter, but it would change the parameter type and force casts or overloads at every caller. Named constants keep the existing uint signature.

The risk is a call site I miss or map wrong. I need to search the rest of the project for any numeric literal still passed in that position. A test should assert that each constant equals its old numeric value.